When a CGeoDataCell is copied with CopyTo, the auxiliary vectors cActAuxVec and cNorAuxVec are skipped, so the target keeps stale values. A full copy should carry these vectors along with the type, name, axis and other vectors, so copies match their source.

CopyTo on CGeoDataCell today copies the type, name, the points and the main vectors cActVec and cNorVec, plus the widths and lengths. Its doc comment says outright that cNorAuxVec and cActAuxVec are left alone and the target keeps its own values. Any code that expects a faithful duplicate, such as a copy made before editing, ends up with auxiliary vectors that do not match the source. The fix is to call CopyTo on each auxiliary vector into the target's matching field. This follows how the other vectors are handled: values go into the target's existing instances and no references are shared, so changing the copy never changes the original. I also rewrite the doc comment so it no longer says the vectors are excluded.

Subclasses that override CopyTo probably call the base method, but that still needs a look. The copy test should check that cActAuxVec.I and cNorAuxVec.I on the copy match the source, next to the existing check that editing the copy leaves the source unchanged.